The dashboard's timed subscription refresh does not reach the window. The refresh is supposed to run when the one-shot timer fires, but the window never updates. I want the timed refresh to run on the window's UI thread so the subscriptions list actually refreshes after the delay.

OnTimedEvent is the Elapsed handler of a one-shot timer. It stops the timer and then calls Dispatcher.CurrentDispatcher.Invoke at ApplicationIdle priority with ExecuteSubscriptionsRequest. The tick arrives on a thread-pool thread, so CurrentDispatcher hands back a new dispatcher for that thread, not the window's. That dispatcher never runs a message loop, so the queued request probably never executes. Even if it did, it would run off the UI thread and could not touch the window's controls. The existing comment already says that CurrentDispatcher belongs to the timer's thread, not the window's.

The fix is to use the window's own Dispatcher property and keep the same priority and delegate. I could instead switch to a DispatcherTimer, which ticks on the UI thread, but that changes the timer setup elsewhere in the class. Invoke blocks the pool thread until the idle-priority work finishes, which is acceptable for a single tick. I also update the doc comment. A test should check that ExecuteSubscriptionsRequest runs on the window's dispatcher thread after the timer fires, and only once.